ConfirmationWindow's WorkDone callback is awkward and inconsistent. Some callers look for a sender plus a Result enum, others read a string like "no". Callers should just receive a yes/no answer, so every save/download prompt handles the user's choice the same way.

Right now WorkDone hands subscribers a sender and a payload. In this file the three handlers, for the NSE Square Off save, the External Bank File save and the FO Ban Scrip save, are anonymous delegates taking (object senders, bool IsOk). They never use senders. Elsewhere callers compare against ConfirmationWindow.Result.Yes or read e1.confirm == "no". I am narrowing WorkDone to carry only a bool that says whether the user confirmed. Keeping the sender for "standard event shape" buys nothing, because no handler reads it. The string and enum variants are exactly where "no" versus "No" style mistakes creep in.

Because the signature changes, every subscriber has to be updated or it stops compiling. Here each delegate drops the senders parameter and keeps its IsOk body as it is. Other files switch to single-argument lambdas like res or confirmed. I still need to search the whole project for remaining WorkDone subscribers. A test should check that choosing Yes raises WorkDone with true and No raises it with false.